The source-object tree viewer has three bugs. When an element list under a sub-item goes over 100 entries, the whole tree build stops. The remaining sub-items never appear, and the final focus, EndUpdate and dock-window handling is skipped. Listing attributes for an XPath result moves the iterator's own current node. When a new document is loaded, state left over from an earlier document set stays around. The viewer should show complete, consistent trees.

In the sub-item loop, once `tn.Nodes.Count > 100`, the code appends an "elements skipped" node and then returns. That return ends the entire method. The later sub-items are never listed, and the tail that sets FocusedNode, calls EndUpdate and handles the dock window never runs. A missed EndUpdate probably leaves the tree list stuck in update mode. Changing `return` to `break` only leaves the inner element loop, so the other sub-items and the cleanup still run. I'll also update the comment to say so. For the XPath case, the attribute walk calls MoveToFirstAttribute and MoveToNextAttribute directly on `ni.Current`. That moves the iterator's own navigator, and whether MoveToParent puts it back where the iterator expects is fragile. I'll clone the navigator, do the attribute walk and MoveToParent on the clone, and pass the clone to ShowChilds. The element with no attributes is covered too, because the clone is still on the element.

In the document-loading path, `_curSource` is set to the new doc, but `_curSourceDocSet` keeps whatever it held before. I'll reset it to null there. Its other uses still need a look to confirm that null is handled. Tests should check three things. First, a source with more than 100 elements in one sub-item still lists the later sub-items and ends with the tree out of update mode. Second, XPath results with attributes list every match along with its children. Third, loading a doc after a doc set clears the set.